The Group, User and Update designers each carry their own private copy of the code that styles the flat image buttons and the labels, and the copies have drifted apart. The Update dialog's buttons show no hand cursor while the others do, and its labels use fixed sizes and no white text, unlike the other screens. The three screens should share one definition of how these buttons and labels look, so that they stay consistent and a styling change lands everywhere at once. The Update dialog should keep its bold button text and its current positions.

In the Update designer, InitializeComponent styles its four labels and three buttons through two private helpers. SetupLabel takes x, y, a width and a tab index, and gives the label a fixed size of that width by 22, with Arial 11.25 and no foreground colour. SetupButton always uses the btn_a_n_property_word__status_normal background, puts every button at y 150 with a size of 120 by 33 and bold Arial 11.25, and sets no cursor. The User designer has its own SetupButton with a gray background and a hand cursor, and an auto-sized white SetupLabel. The Group designer has a third pair: its button variant adds an icon, and its label uses a 12-point font. These are three near-copies that differ in small ways nobody chose on purpose.

The cause is that each designer grew its own helpers, so each one drifted. I want one static helper class in the namespace that holds the shared button and label styling, and all three designers should call it. The button helper takes the background image, location, size and tab index as arguments, plus an optional font style that defaults to regular. That lets the Update dialog keep its bold text without forcing bold on the others. The label helper takes only a name, text and location, and always applies AutoSize, Arial 11.25 and white text.

I could instead keep per-file helpers and just fix each one's differences. That leaves three places that can drift again, which is the thing I am trying to stop. I could also add parameters for every variation, such as label font size, label width and button icon, but that would make the shared signatures carry one screen's quirks. It is simpler to keep the helpers minimal and let a designer override a property right after the call. The Group designer does this when it resets groupsLabel's font to 12 point. Its icon handling for the buttons probably needs the same follow-up assignments, and I still need to look at that.

For the Update dialog, the calls keep the old coordinates and tab indices for the buttons, and pass the same background, the 120 by 33 size and FontStyle.Bold. The visible changes are real ones, though. The buttons now get the hand cursor. The labels now auto-size instead of using fixed widths of 150 and 200. They also no longer get a tab index and now render white. White text is only right if the Update form's background is dark, so I need to check its BackColor or background image before relying on this. The "xx.xx.xx" output labels are replaced at runtime with real version strings, so auto-sizing should handle longer values better than a fixed 200-pixel width. The click handler wiring after each button call stays as it is.

Besides the three designers, the new class has to be included in the project file if the project lists its sources explicitly. I also need to make sure no leftover private SetupButton or SetupLabel remains in any designer. I should confirm that the Windows Forms designer still opens these forms, since it does not run helper calls inside InitializeComponent.

A test should pin down the properties the helpers set on a fresh Button and Label. For buttons that means the background, the size, the location, the hand cursor, the flat style with zero border, the font style defaulting to regular and honouring bold, and white text. For labels it means AutoSize, the font, the white colour and the location. A quick check of the Update dialog should confirm that the buttons are still bold and at their old positions.